In Batting Star (Only Batting), winning the final chase does not lead to the final's cup ceremony. The match result is worked out and passed to the tour, but the game never records that the chase was won. The ceremony needs that record to know a victory happened, so a player who takes the final gets no reward.

In Only Batting mode, SetMatchResult sets m_eMatchResult to WIN when _userRuns is at least Target, and to LOSE otherwise. It then passes the result to the tour. The first result is kept and later calls do not change it. Nothing outside this manager gets a plain yes or no for whether the chase was won. The cup ceremony is driven from the game FSM, so the simplest fix is to set CGameFSM.Instance.m_onlybattingmatchwin right where the result is decided. Deriving a win again elsewhere would repeat the runs-versus-target comparison and could drift from it.

I assign the flag from the comparison instead of only setting it on a win. That way a loss clears any value left over from an earlier stage. The flag should only be written inside the Only Batting branch, so other modes leave it untouched. The ceremony code probably still needs a check that it reads the flag only after stage 13, the final. A test should pin down three cases: the flag is true when runs equal the target, true when runs exceed it, and false when runs fall short.